The auto-battle panel no longer builds against the current shared modal and skin helpers. It still uses the old names for the parts returned by the scroll-list-with-bar helper. It also passes options the helpers no longer take: a gold-accent flag when creating the "保存并应用" button, and a font-size argument when setting up the command virtual list. The panel needs to compile again and look as it did before. The apply button must stay gold, and command rows must keep their 17-point captions, including after layout refreshes and when the command list is rebuilt.

The panel builds its plan list and command list through OfficialModalHelper.CreateScrollListWithBar. It reads the list and the scrollbar from the result using the names List and Bar. The helper's result now exposes them as lowercase list and bar, probably as named tuple elements. Other panels are moving to the current signatures in the same way: MailPanel uses alignMode, the furniture overlay uses primaryRed and colorRgb, and InventoryPanel uses goldLightBg. So I'm treating this as catching one more caller up with the helper API, not as a change in behaviour. The plan and command assignments just switch to the lowercase names, and nothing else about how they are used changes.

The apply-plan button is created with goldAccent: true, and CreatePresetButton no longer accepts that. I could drop the flag and accept the default preset look, but that would quietly change the visuals of the main action in the panel. The skin presets already expose StylePresetButton, along with a GoldButton frame and a GoldButtonPatch. The intent of "gold accent" seems to be exactly that combination. So I create the button with the plain call and then restyle it straight away with the gold frame and patch. Composing the styling this way also seems to be the direction the helpers are taking, since InventoryPanel already calls StylePresetButton directly.

The command list is the more delicate part. ConfigureStandardDarkVirtualList is called in three places: during the initial build, in the layout pass that resizes the list box, and in the refresh that rebuilds the captions before SetVirtualOptions. Each one passes fontSize: 17, and that parameter is gone. I set RowFontSize = 17 on the list right after each configure call instead. The order matters. If the configure call probably resets row styling to the standard dark defaults, then setting the font first would be wiped out. That is why the assignment has to follow the call every time, the same way RowCaptionOffset already does. Missing any one of the three sites would make the rows drop back to the default size after a resize or a refresh, even though the first render would look right.

The plan list already sets RowFontSize = 16 directly and isn't configured through the dark virtual-list helper, so it needs nothing beyond the rename. The command background lookup through GetNodeOrNull for "CmdBg" stays as it is, along with its null checks. The row icon frames passed to SetVirtualOptions also stay unchanged. The layout path only touches _cmdList inside its existing null guard, so the new font assignment sits inside that guard as well.

Other panels that use the same helpers are being updated alongside this one. Any remaining call that passes removed named arguments will stop the whole project from building. Beyond this file, I still need to check that nothing else reads List or Bar from the scroll-list result, or passes goldAccent or fontSize to these helpers.

For verification, the first check is that the project compiles. Beyond that, a test or manual check should confirm that the apply-plan button uses the GoldButton frame and patch. It should also confirm that command rows report a RowFontSize of 17 after the initial build, after a layout pass, and after the command items are refreshed. The refresh case is the one most likely to regress, because it reconfigures the list every time the command set changes.